The outline component sets up its material blending with bare integers. For each BlendMode setting from 0 to 8 it writes raw numbers such as 0, 1, 2, 4, 7 and 10 into `_BlendOp`, `_SrcBlend` and `_DstBlend`. A reader cannot tell which blend operation or factor each number stands for without looking up Unity's enum tables. That makes the presets hard to review and easy to get wrong when edited. The wanted outcome is that every preset states its blend op and factors by name, and that the rendering of every existing mode stays exactly the same.

Today the component picks one of nine blend presets from its `BlendMode` field. For each one it sets three integer properties on `renderer.sharedMaterial`: `_BlendOp`, `_SrcBlend` and `_DstBlend`. The values are literal ints. The shader reads them as Unity's blend op and blend factor enums. So the meaning sits in a mapping the reader has to keep in their head: 0 is Add, 2 is ReverseSubtract, 4 is Max, 1 is One, 2 is DstColor, 4 is OneMinusDstColor, 7 is DstAlpha and 10 is OneMinusSrcAlpha. Nothing is broken at runtime. The problem is that nobody can tell by reading whether mode 8 really means "reverse-subtract DstAlpha against DstColor".

I want each literal replaced with a cast from the matching `UnityEngine.Rendering.BlendOp` or `UnityEngine.Rendering.BlendMode` member. The integers reaching the material must not change, so I map each one carefully. For the op: 0 becomes Add, 2 becomes ReverseSubtract and 4 becomes Max. For the factors: 1 becomes One, 2 becomes DstColor, 4 becomes OneMinusDstColor, 7 becomes DstAlpha and 10 becomes OneMinusSrcAlpha. The same number means different things in the two enums; for example 2 is ReverseSubtract as an op but DstColor as a factor. So I have to check each number against the enum that belongs to that property, not against one shared table.

I write the enums fully qualified rather than adding a using directive for `UnityEngine.Rendering`. The reason is that the component already has a public field called `BlendMode`. Inside the class, an unqualified `BlendMode.One` would resolve to that int field and fail to compile, or at best read confusingly. Qualifying both enums the same way keeps each line consistent and removes any doubt about which `BlendMode` is meant.

I also consider a bigger restructure: turning the chain of `if` blocks into a switch, or putting the presets in a lookup table of op and factor triples. Either would be tidier. But they would change the control flow. The current code has a documented behaviour that values outside 0–8 match no branch and leave the material's previous blend settings in place. A switch or table would have to reproduce that on purpose. This change is about legibility only, so I keep the independent `if` blocks exactly as they are and swap only the values. The out-of-range behaviour stays as it is, and so do the `_ColorX` assignment and everything after the presets.

The shader property names stay the same, and the shader still receives plain ints through `SetInt`, so nothing on the shader side needs to change. Other outline or effect components in the project probably repeat the same pattern with magic numbers. They would benefit from the same treatment, but that needs a separate look. I am not assuming their numbers match these.

A test for this should pin down, for each `BlendMode` from 0 to 8, the exact integer triple written to `_BlendOp`, `_SrcBlend` and `_DstBlend`. It should check them against the values the literals produced before, so any slip in the enum mapping shows up as a failure. It should also set an out-of-range value after a valid one and confirm that the material's blend properties are left untouched.